The bill plugin view models no longer line up with the current shared enum and helper signatures. In the bundle-selection handler, the return-order guard and the recount after applying a bundle need to use the current names and arguments. Selecting a bundle on a return must still be refused with the existing message, and totals must still be recomputed.

PromoSelected stops early with the "退货暂不支持套餐" tip when orderType is a return, using VchTypes.Thd. The sibling files are moving to names such as RetailBill, RetailBackBill and RetailChangeBill, and the refund view model now sets orderType to VchTypes.RetailBackBill. So this guard should compare against RetailBackBill. If it kept an older spelling, it would probably either fail to compile or stop matching the value the refund screen actually assigns, and bundles would then slip into returns.

After ExecutePromo, SetAllCountAndJtotal is called with no arguments. Elsewhere the change-bill view model now passes (null, "list"), which suggests the helper's signature or its expected mode changed. I'll match that call here and keep InitIndex, SortPtypeList and RiseChange in the same order. I'm not sure what "list" selects inside the helper, so that needs a look. A test should check that a return order ignores a selected bundle and shows the tip, and that a sale order still gets its count and total recomputed after a bundle is applied.